The meeting detail view asks whether the meeting has a recording once for the header and again for every paragraph of the transcript. On long meetings that repeats the same question many times, and if the answer changes partway through drawing, the view can disagree with itself: a play button with unclickable times, or the other way round. One drawing of the view should use one answer throughout. The "Write the notes again" button should also make plain that it starts the rewrite without waiting for it.

The render method clears `_header` and `_content` and rebuilds them. It reads `Recorded` when it decides whether to add the play icon to the actions row. It reads it again inside the paragraph loop, where it decides whether each speaker-run label's time becomes a `Ui.Plain` link to `Play(p.Start)` or stays plain text. I don't know for sure what `Recorded` costs. It probably looks at the recording on disk or in the player state, so each paragraph pays for it, and the answer could change between the header and the last paragraph. I'll read it once into a local `recorded` beside `transcript` and `id` and use that local in both places. That is simpler than caching it in a field, which would then need invalidating whenever the recording appears or goes away. A fresh read on each render keeps later renders up to date.

The rewrite button passes `() => _meetings.RewriteNotesAsync(_stored)`. That lambda's returned task is silently dropped when it binds to an action callback. I'll write it as an explicit discard, `_ = ...`, so the fire-and-forget intent is visible and the lambda is plainly a statement. The button is still disabled while `PendingSummaryId` is set, and that check stays as it is. A test should pin down consistency: with a recording, both the header and every run-opening time are playable; without one, neither is.